Users can't connect a Git host profile for Azure DevOps or for a generic Git server. Only GitHub, Bitbucket and GitLab get an authentication screen, and any other provider throws. Azure DevOps organizations and other self-hosted Git servers should get a host-and-token sign-in screen, so users can save a profile and clone their repositories.

Today CreateGitHostProfileViewModel switches on the GitProvider. It returns AdvancedGitAuthenticationViewModel for Bitbucket and GitLab, and the basic screen for GitHub. Every other value falls through to an ArgumentException. Azure DevOps and generic servers have no screen, so asking for their profile view model fails. Both need a host URL plus a personal access token, which is exactly what the advanced screen collects. Routing them there is better than building another view model.

The fix adds GitProvider.AzureDevOps and GitProvider.Generic as case labels beside Bitbucket and GitLab, and updates the comment to match. Any still-unknown provider keeps throwing. I still need to check that the advanced view model and the team service handle these two providers when signing in and listing repositories. A test should sign in to Azure DevOps through the factory, confirm the host profile is saved, and confirm the clone dialog lists the organization's repositories.